The game's own scene code builds the boot scene, the in-game scene and the PvP scene, but not the lobby. Leaving a run and loading "Lobby" only works because the lobby tests build its screens by hand. The boot scene also lacks the logger and language controller the scripts report to and read texts through. Its unpack screen is left unwired. The game should be able to reach the lobby, and boot should have what its scripts expect.

At the moment `Scenes.Register` registers the loading-ad prefab, `InGameScene` and `PvpScene`, so "Lobby" has no builder. The lobby tests' `LobbyHost` builds the message box, sound listener, fade shadow and character root itself, and `LobbyQuestTests` builds the quest screen. I want the lobby built from the scene side by a `LobbyScene` with a `Register` call, and I'll add that call to `Scenes.Register`. The tests can then call `Scenes.Register()` and use each screen's builder on its own, which lets most of `LobbyHost` go. `LobbyScene.Build` only creates a `FadeShadow` if none exists yet, because the boot scene already builds one.

In the boot builder, `GameInit` gets an `UnZipAndroid`, but its `UnZipView`, `text`, `mSlider` and `jiankangsp` are left null. Any unpack would touch nulls. I'll create the view under `uiRoot` with a label and slider, share `init.jiankangsp` with it, and hide the view until an unpack shows it. I'll create `CLogger` and `LanguageController` before `GameInit` activates, so its scripts find them when they wake. Tests should pin down three things: the lobby scene loads by name, the boot scene has the logger and language controller, and the unzip view starts hidden but is wired.